The code that renders a PDF preview page is named as if it analyzes the document. The page-navigation handlers call an "analyze" method, its cancellation source is vaguely called an "update", and the replaceable render step is exposed under an "analyzer" name. This sits next to a real analysis cancellation source, so readers and tests can easily mix the two up. The names should say that this path renders a preview page. Behaviour must not change.

Today the previous, next and refresh handlers all call AnalyzeDocumentAsync with the PDF bytes and a page index. That method cancels any render stored in UpdateCancellation and stores a fresh token source, which a using declaration disposes. It then disables ZoomOutButton and CloseButton and shows ProgressIndicator. In its finally block it restores the controls only if ReferenceEquals still matches its own token source, so an older render that finishes late cannot hide the progress of a newer one. Nothing in this path analyzes anything. The delegate it depends on defaults to PageRenderer.RenderPageAsync, yet it lives in a field called imageReader behind a property called DocumentAnalyzer. The class also has a separate AnalysisCancellation. The names are the whole problem.

I could fold this cancellation into AnalysisCancellation, since the name suggests it. But the two cover different work with separate lifetimes, and sharing one source would let a page flip cancel real analysis. So I keep them apart and rename instead: the method becomes RenderPreviewPageAsync and the field becomes PreviewRenderCancellation. Every use has to follow, including the closed-window handler, which cancels and clears the field before clearing PreviewImage.Source and disposing PreviewBitmap. The internal seam and its backing field get matching names too, PageRenderFunc over pageRenderFunc. Tests that set the old property probably need updating.

Behaviour must stay the same. A test should flip pages quickly with a slow stub renderer and check that only the newest render hides ProgressIndicator and restores the buttons. It should also check that closing the window cancels a pending render.